When a talk entry's modelId has no match in the monster table (cases 3 and 4) or the NPC table (case 10), the speaker's model and name are currently filled in from an empty default record. Instead, an unknown modelId should leave the speaker's modelId and speakerTxt at their TalkData defaults, so bad or missing table entries don't produce a broken speaker.

Right now, in the switch for cases 3 and 4, the code calls AData<MonsterData>.Dict.TryGetValue and ignores whether it succeeded. Then it copies tMonsterData.nMod and tMonsterData.name into tTalkDataArr[0]. Case 10 does the same thing with NpcData, copying n_mod_talk and name. On a miss the out value is default. If MonsterData or NpcData is a class, that value is null, and reading its fields throws. If they are structs, the speaker gets zeroed or empty values that overwrite whatever TalkData already held. I still need to check which one they are. Either way the result is wrong.

The smallest fix is to test the TryGetValue result and break out of the case on a miss. That leaves modelId and speakerTxt at whatever tTalkDataArr[0] already carries. I prefer this to substituting a fallback record or logging and continuing, because the existing TalkData defaults are already the natural "unknown speaker" state. The found-entry path stays exactly as it is. A test should cover an unknown modelId for a monster case and for case 10, checking that no exception is thrown and the defaults survive. It should also cover a known modelId and check the copied model and name.